Other parts of the application need to read and drive some of Form1's internal state: its AT command object, the flag that stops a load in progress, the initialisation flag, and the master, service and verbose-master permission flags. Today these are private to the form, so that code cannot reach them. Form1 also declares CanNavigateSearchResult more than once across its partial files, which clashes. The project should build cleanly and expose this state inside the assembly only.

At class level, a plain Dim in VB is Private. That means at, StopLoad, initing, allowMaster, allowService and allowMasterVerbose can be seen by every partial file of Form1 but by nothing else. The callers that now need them sit outside the form, probably a helper or another form in the same project. So I change those six fields to Friend. I don't make them Public: the assembly is the only consumer, and a Public field whose type is Comandi_AT could also fail to compile if that class is not itself public. I also don't wrap them in properties. The form already exposes plain fields such as OEM_SOFT, and properties would add ceremony without changing behaviour. Defaults stay as they are: at is still built with CByte(119), and the flags still start False. The remaining Dim fields, such as rebooting and runTimer, stay private.

Separately, CanNavigateSearchResult is declared as an auto-property in two partial files of Form1. VB rejects that as a duplicate member. I drop both declarations. I still need to check whether anything references the property, and if so, declare it exactly once elsewhere. A test should confirm that the project builds, and that outside code reading StopLoad, initing and the allow flags sees the values Form1 sets.